The background picker fills its grid through the container's Bind helper. The emote picker is moving off that helper, and the background grid should be built the same way. Each selection should still rebuild the grid, mark the current background, and report clicks with the right background and index.

Right now the background grid calls _backgroundItems.Bind with the filtered selectableBackgroundItems array and a lambda. The lambda takes an index and a view, reads the background at that index, works out its thumbnail colour, sets a full-white border colour for the selected cell and a half-alpha white for the others, and wires onClick to OnBackgroundSelected. The emote picker is dropping Bind in favour of clearing the container and adding a fresh UIView per item. I want the background grid to match so both pickers fill cells the same way. So I clear _backgroundItems, loop over the array, add a child UIView for each entry and pass it to a local bindCell function. The old lambda body moves into that function unchanged.

A local function keeps the per-cell logic readable and lets it capture the array just as the lambda did. Clearing first matters, because the grid is rebuilt on each selection and stale cells would otherwise pile up. An empty array should simply leave the grid empty. A test should check that after selecting twice the child count equals the number of selectable backgrounds. It should also check that only the selected cell gets the full-white colour and that clicking a cell passes the matching background and index.